The per-node and per-edge data-provider interface that the layout and network-flow code leans on has names nobody can read. The interface is called IAMR, its base class tA3v, and its accessors FjE7, JjEd, sjEN, VjEc, EjEg, yjEk and qjEx. Every reader has to look up what each one means. The type and its common get and set accessors need plain names that say what they do, such as reading or writing an int, bool, double or object for a key. Behaviour must not change.

In the min-cost-flow routine, capacities are written with JjEd and costs read with FjE7. The next-edge and cyclic-next-edge lookups go through sjEN. The flow result is filled with JjEd. The nested SupplyProvider derives from tA3v and overrides FjE7 to return a supply value for the source and sink. The names say nothing about their purpose. The only way to see that FjE7 reads an int or JjEd writes one is to read the call sites. I am giving the interface the name IDataProvider and the abstract base DataProviderBase. The accessors become Get, GetInt, GetBool and GetDouble, with setters SetInt, SetBool and SetDouble.

I am renaming the members themselves rather than adding readable wrappers next to the old names. Wrappers would leave two spellings of every accessor, and overrides such as SupplyProvider's would still have to use the cryptic name. The rename has to cover the declarations and every implementer and caller in one pass. That includes the other layout classes that read affected-node markers via GetBool, the dual-graph code that reads levels and costs, and the bus-routing code that writes ranks and routed-edge flags. Any override I miss will stop compiling, which is the outcome I want. The real danger is a subclass that declares a member with the old name under new, or one that is reached through reflection. Those would fail silently, so I still need to search for them.

I am leaving the other unclear identifiers alone for now, such as nAyb, SjnK, NqCc, ijb7 and ujeh. The change stays a pure rename. Tests should pin down that results do not change. A min-cost-flow run on a small graph with known capacities and costs should return the same total cost and per-edge flows. The source and sink supply from SupplyProvider should still be honoured, as should the partial-layout paths that depend on the bool markers.